In the player controller, the combo score bonus borrows the engine-pitch divisor as its multiplier, so retuning the motor sound would silently change scoring. The pitch line and the left/right tilt limits also use bare numbers that duplicate existing angle constants. The two turn windows are deliberately asymmetric, but the literals hide that. Each value should come from the constant that matches its meaning, and gameplay should stay exactly as it is now.

Today the motor pitch is computed as speed / 100, while the combo reward adds comboCount * PitchSpeed to player.score. The only link between the two is that both want 100, so the constant that names the pitch divisor is attached to the wrong line. I'll point the pitch line at PitchSpeed and give combo scoring its own constant of 100 next to ScoreRun, so the per-combo bonus is unchanged. This assumes PitchSpeed is 100 and speed is a float, which the comment implies (speed 50 gives pitch 0.5). I'll confirm both, because integer division would break the pitch.

The turn checks have the same problem. LeftTurn keeps rotating while yaw is under 15 or over 350, and RightTurn while it is under 10 or over 345. I'll write these with RightAngle, LeftAngle and RotationOffset rather than inventing new numbers. The asymmetry is intended: each direction can swing back through up to RotationOffset degrees of the opposite tilt. The new comment needs to say that, since the old one described a 345 stop that doesn't match the code. This only holds if RightAngle and LeftAngle are probably 10 and 350, so I'll check them first. Tests should pin pitch 0.5 at speed 50, a combo bonus of comboCount times 100, and the yaw boundaries on both sides of each turn, which are strict comparisons.